When Lab data is padded out to a new index in GameData, the code grows three parallel arrays, Unlock, NpcId and Ashcan, through lists called temp, temp2 and temp3. Those names don't say which array each list holds, so the padding is hard to read and easy to get wrong. I'd like each list named after the array it grows, with behaviour left exactly as it is.

When GameData.Lab.Unlock.Length is less than i+1, the block copies Unlock into a list, appends 0 and writes it back. It does the same for NpcId, appending -1, and for Ashcan, appending 0. The comment above it says the three arrays are padded together from the length of Unlock alone and are expected to stay the same length. With names like temp2 it is easy to append the wrong default or write a list back to the wrong field. I am renaming the locals to unlockList, npcIdList and ashcanList. This is a rename only: the Length<i+1 condition, the appended values and the assignments all stay the same.

Other files are getting similar cleanups, such as PlayerPrefsX renaming array/array2 and arg. This edit is independent of those. Since behaviour does not change, no new test is needed. Existing coverage, if any, should still show that padding grows all three arrays by one and appends 0, -1 and 0.